Calls that place the folder labels on the Export and Import panes cast the Panelevel value to int first. Across the shared view code these casts only add noise. The call sites should pass the pane level directly and behave exactly as before.

Right now this form builds its folder labels by calling StaticTexts.AddToPane with (int)Panelevel.Export and (int)Panelevel.Import. The form that goes with it does the same when it compares PaneLevel or a panelevel argument to those members, and in the switch that sets e.TopicId to "Import" or "Export". The casts make the enum look like a bare number. The companion view is being updated so that its comparisons, switch cases and AddToPane calls all use Panelevel directly. If this file keeps the casts, the two views disagree. It also may not compile, depending on what AddToPane now accepts.

I am only dropping the casts on the two AddToPane calls. Labels, pane assignments and ids all stay as they are. I still need to check that AddToPane takes a Panelevel, or has an overload that does, and that nothing else in this file casts a Panelevel. To test this, open the form, switch between the export and import panes, and confirm that each pane shows only its own folder label.